The auto-complete control in Syncfusion.UI.Xaml.Editors is public under the unclear name MelbeTia. That name does not match its sibling controls (SfComboBox, SfColorPalette) or the AutoComplete* enums and event args around it. Users should reference it everywhere as SfAutoComplete.

Today the auto-complete control derives from DropDownListBase as MelbeTia. Its dependency properties register with typeof(MelbeTia) as owner, for example TextSearchModeProperty, SelectionModeProperty and FilterBehaviorProperty. The XAML samples in its doc comments write syncfusion:MelbeTia. The behavior interfaces IAutoCompleteSearchBehavior and IAutoCompleteFilterBehavior take a MelbeTia source. The cref in each AutoComplete* enum and event-args summary also points at MelbeTia. So does the example page that adds it beside SfComboBox.

I am doing a plain rename to SfAutoComplete rather than adding a type alias or a subclass. A subclass would leave two public names and split the dependency-property owner type. Every reference has to move together: the owner types in DependencyProperty.Register, both interface signatures, the virtual GetHighlightIndex, the crefs, the doc XAML, and the sample. The param text "The melbetia." becomes "The auto-complete box.". Other places probably still use the old name and need a look, such as default styles keyed on the type, template TargetType and OnSelectionModeChanged's casts. The project should build with no MelbeTia left. A test should construct SfAutoComplete with ItemsSource and confirm its template and its default TextSearchMode of StartsWith still apply.